Several places write magic numbers as log message ids and video complex type ids. Examples are the literal 13 for the auto-reload log row and 1 or 2 for Piran and Bsp. They are meant to match enum values and seeded rows. Because nothing ties them together, they can drift apart silently. They should be tied to the enums so a mismatch is visible.

In the state-updated handler, after the cameras are reloaded I add one VideoComplexLogModel per complex with MessageId = 13. That number only works because the seeded message row with Id 13 is "Автоматическая попытка перезагрузки камеры". The seed configuration has a comment saying ids must match an enum, but the seed itself also uses bare literals. The same happens for type ids 1 and 2 in the seed, in the command-line import utility and in the model constructors. I am replacing each literal with a cast from VideoComplexLogType or VideoComplexTypeEnum, here (int)VideoComplexLogType.AutoReloading. I keep the int columns instead of making the properties enum-typed, because that would change the EF model and probably require a migration.

The cast must produce exactly the same values, so AutoReloading has to equal 13. The other enum members must also line up with their current seed ids, so that seed data and existing rows stay unchanged. I still need to check the enum definitions. A quick check that the generated migration snapshot shows no data changes would confirm this. A test could assert each enum value against its seeded message id.